Several menu and result-screen flows misbehave. After an endless run, the extra-reward ad button on the result screen stays visible once used, so the reward can be claimed again. Players who have already answered the app-rating prompt still get it when they quit from the exit window. Pressing escape on that prompt also closes the exit window behind it. The rank achievement is never reported after an endless run that reached a rank. Each of these should behave correctly, and the menu tests should cover the real paths so these faults cannot come back unnoticed.

The menu tests as written do not touch any of these paths. The quit test answers the rating prompt and then goes through Open_Option and EscapeApp, which never reaches the exit window. The escape test closes the rating prompt with its own Close_AppRating button before pressing escape. The achievement test asserts that no rank achievement is reported, which fits the current behaviour: AcivementCheck switches on GM.Rank, and that value is probably not kept once the player is back in the menu.

There are several causes. Esc.EscapeApp decides by MM.AppRatingCheck, a cached field that AppRating_Yes probably writes only to PlayerPrefs, so the exit still shows the prompt. Reading PlayerPrefs at the moment of exit fixes that. An escape on the rating prompt falls through to the exit window too, so the prompt needs to be on top of Menu_Exit in the scene setup and close alone. The ExtraAds button only calls ShowExtraRewardedVideo and never hides itself, so its click handler should also turn the button off. For achievements, the rank reached is rewarded in the menu and kept as top_rank, and AcivementCheck should switch on top_rank rather than on GM.Rank.

I would rather have the tests drive the real input than call helpers directly. Quitting should happen through the escape key, which on a second press opens the exit window, followed by ExitApp. After the rating has been answered, that should quit at once and leave Menu_AppRating closed. Escape handling should be tested key by key. The first escape leaves Menu_Exit open with the prompt gone, and the second closes the exit window.

For the endless case I use seed 4 and wait in steps of 0.1, up to 600, while the state is Play. Then I give the result screen 2 seconds, because a lost run with no kill is an edge case: gold and kill text must both read "0", and the extra ad must still be offered. One click moves Box2 from 3 to 6, and the button must then be hidden. For the rank test, the menu starts with Rank 2. The reward popup has to be closed with Close_Reward before the checks. Then RANK_2 must be printed and RANK_1 must not.

Other code changes alongside this. MainManager's rebirth should read StatPoint from PlayerPrefs so that a point spent earlier stays spent. The harness now captures console output, so play tests can assert that no "Exception:" line was logged. Stats, Rebirth and the play tests get matching coverage. I still need to check that the Close_Reward button exists when Rank is set, and that the endless run with this seed really ends without a kill.